Every encryption or decryption of a query string or cookie re-reads and re-parses the DomainURL config file from disk to get the EncryptKey and EncryptIV values. This is wasteful on hot request paths. I want these settings read the same cached way as other config settings, and they should still pick up edits to the file.

Today DomainSetting builds a fresh XmlDocument from the ConfigPath appSetting plus "DomainURL.config" on every call, selects "//DomainURLConfigInfo/" + node, and returns the InnerText or an empty string. Every Encrypt and Decrypt pays for a file load and parse. The same path-building and XPath logic is repeated elsewhere, for example in the FileHandler reader. I am adding a shared ConfigHelper that caches each document in BeyondCache, keyed by config name and tied to the file path, so edits still take effect. DomainSetting then becomes a one-line call to ConfigHelper.SelectSingleNode("DomainURL", node). I prefer this over a private static cache here, because a private cache would miss file changes and keep the duplication.

One behaviour shifts. A missing file now yields an empty string instead of throwing, so the empty-key case needs a look. Values stay untrimmed, as they are now. Tests should pin down that the returned key matches the element text, and that editing the file refreshes it. The unused System.Configuration and System.Xml imports go.